The calculation entry points on the Index page take boolean-style flags whose names are unclear or inconsistent. The same "leave out placement effects" switch is called `absolute` in one curve helper and `raw` in another. The calculate and room-response runs carry a `preemptResults` argument that is a bool in one place and a number in another. I want each call to say plainly what it asks for, so that callers are hard to misread and the session-restore path is easy to follow.

Right now the two-way and three-way curve and delta helpers are called with `absolute: false` in some places and `raw: false` in others. Both appear to mean "give me the curves without the placement contribution". Readers have to know that the two names mean the same thing, and "absolute" also invites confusion with absolute phase. I'm renaming the parameter to `includePlacement` everywhere, so the ThreeWayPhases/TwoWayPhases callers and the summary-curve code read the same way. `RunCalculateAsync` is called bare from the startup paths and with `showInvalidWaitMessage: false, preemptResults: 0` from session restore, which is noisy and type-inconsistent. I'm narrowing it to one explicit `roomOnly` choice, and I'm dropping the `preemptResults` argument from the room-response call in the compare-in-charts handler.

Every call site has to pass `roomOnly: false` explicitly, including the share-link load and the initial calculation. I still need to check that the restore path keeps its old behaviour around the invalid-wait message and result preemption, since those arguments no longer appear at the call. The footprint marker helper also gets a clearer name in the same pass. Tests should pin down that full calculation still fills in missing project results and that curves without placement match the previous output.